When collecting a daily boss reward fails because the server can't be reached, the loading overlay stays up and the player gets no message. The overlay should close and the usual "connection failed, try again" notice should appear, so the player can retry.

Collecting goes through two server round trips. The first callback only acts on success: it sets Daily[0].collected and sends GameServer.trophyQuery with OnCollect. OnCollect likewise only does its reward work and the "earn" notice inside its success branch. Neither has a failure path, so when a request fails nothing calls Loading.Hide and nothing tells the player. I'll give each callback an else branch that hides the overlay and shows the localized "confirmResumeGame" text, the same notice used for connection failures. Handling it in each callback, rather than in one shared wrapper, keeps the existing success code as it is.

The test should cover both failure points. First, with the server down, Collect must leave Loading hidden and show the failure notice. Then, with the server back up but the trophy request dropped, the same must hold, and no gems may be granted.